When the scope samples at 1 GS/s and I set the measurement bandwidth to exactly 25 MHz, the highest span that one of the decimated rates supports (1 GS/s decimated by 32, then divided by 1.25), the value is not honored as typed at a 101 MHz center frequency. The analysis should keep the span and center frequency I entered and show a spectrum covering CF ± 12.5 MHz with the tone at its expected level. Spans that sit exactly on a decimation boundary are natural round numbers that users type, so they must work.

The chain tests already check the spectrum through SpectrumShowsTone. It reads Results.Trace1 and requires the first and last trace points to sit within span/100 of cf − span/2 and cf + span/2. It then requires the peak to fall within half a bin spacing of the class constant Tone, and the peak level to be within 0.5 of ToneLevel. An existing test covers a span that has to be limited, where the trace width ends up near a smaller limited value. Nothing yet checks the case where the requested span lands exactly on the largest span a decimated rate can carry.

At 1 GS/s, dividing by 32 gives 31.25 MHz, and dividing that by 1.25 gives exactly 25 MHz. A 25 MHz request therefore sits right on the edge. I suspect the code that picks the decimation, or checks that the span fits, treats that edge wrongly. It may use a strict comparison where an inclusive one is meant, or a floating-point product may land a hair over the limit. Either way it would then clamp the bandwidth or shift the center frequency. I still need to find that selection logic and confirm which one it is. The fix belongs there, accepting a span equal to rate/decimation/1.25 within a tolerance. I don't want to special-case 25 MHz or loosen the test.

To test this, I want SpectrumShowsTone to check for a tone frequency other than the fixed class constant. The new test writes its waveform with RunningSystem.Tone and centers on it, and that value may not match this class's Tone. So I give the helper an optional tone parameter that defaults to Tone. Existing callers keep their behavior, and the new test passes RunningSystem.Tone explicitly.

The new test follows the pattern of the existing running-system tests. It makes a temp directory and points SCOPE_WAVEFORM_FILE at a 1 GS/s tone file written by RunningSystem.WriteTone. It starts the system, waits for the analysis to run, and then sets MeasurementFrequency to the tone and MeasurementBandwidth to 25e6. In the finally block it restores the previous environment variable and deletes the directory, so other tests are not affected.

The test should pin three things down. First, the trace spans CF ± 12.5 MHz with the tone peak in the right bin at its level. Second, after the spectrum settles, MeasurementFrequency still equals the typed value, so the CF was not moved. Third, MeasurementBandwidth still reads exactly 25e6, so the span was not clamped. The test's doc comment should state the arithmetic (rate decimated by 32, over 1.25) so the reason for choosing 25 MHz is clear.